The node-type list on this form is treated everywhere as a generic control, so every use of our own list box has to be converted on the spot. If the designer ever builds a different control there, those conversions quietly yield nothing and the form fails later at runtime, far from the real cause. Copy and cut also convert each node type to the clipboard interface by hand. I want the form to use the list box and node types by their real types, so that a wrong control or type stops the build instead of crashing while users work.

Right now each place that touches `lb_nodes` writes `(this.lb_nodes as Presentation.Winforms.ListBox)`, or `(lb_nodes as Presentation.Winforms.ListBox)` in the constructor, before using `Factory`, `Objects`, `ListBoxItems` or `DeselectAll`. That happens in the constructor, in `Push` and `Pop`, in `setAllButtonApply`, `GetAllTypesNames`, `UpdateAllLinkedIcons`, `DeselectAll` and `SelectAllAndEdit`. The repetition itself is a nuisance. The bigger problem is `as`: if the field ever holds something other than our list box, the expression is null and the failure surfaces as a null reference inside whichever method runs first, not where the mismatch was introduced.

The cause is the field's declared type. The field probably lives in the designer-generated part of the form as a plain WinForms list box or a base control, while `InitializeComponent` actually creates a `Presentation.Winforms.ListBox`. I'll change the declaration, and the construction in `InitializeComponent` if it needs it, so both name `Presentation.Winforms.ListBox`. Then every call site can use `lb_nodes` directly. The other option is to keep the field as it is and add one cached, typed property or a single hard cast helper. That keeps a runtime check where the compiler could do the job, and it leaves two names for the same control. Fixing the declaration is the smaller and stricter choice. The comment about setting the typed factory after `InitializeComponent` still applies, because the designer still installs its default factory, so the factory assignment stays in the same position.

In the copy and cut loops, each node type is added to `types` with an explicit `(IClippable)` cast. `NodeType` is compared against a `NodeTypeReferencePtr` in `SelectAllAndEdit`, so it is probably that type. If it implements `IClippable` and `types` is a list of `IClippable`, the cast does nothing and can go. I still need to confirm both facts. If either is wrong, dropping the cast breaks the build, which is the check I want. The `"---"` name filter and the `toCut` bookkeeping stay the same.

Other things that need a look: the designer file has to keep the new field type when the form is reopened and saved in the designer, and any other file that reaches `lb_nodes` through the form may carry the same cast and should be cleaned up too. The `(NodeTypeItem)item` casts on `ListBoxItems` remain, because the items are still exposed as `ListBoxItem`. Those casts are hard casts, so they already fail loudly.

For testing, most of the value is a clean compile, since that is where the mistake would now be caught. Beyond that, a test should construct the form and check that `Push` and `Pop` set `Objects` to whatever `MainForm.NodeTypes.Peek()` returns. It should check that `GetAllTypesNames` lists every item's `PtrName`, and that copy and cut still skip node types whose names start with `"---"` while passing the rest to the clipboard list unchanged.